Two Excel paths have no tests. One is writing an import template from a template set. The other is writing an error workbook for element types that aren't the usual ones. A regression in either would only show up when users download a template or an error file.

I want tests that pin down what these produce today. A template should have one sheet per template sheet name, with hidden fields left out and required fields marked. The error file, from both the .xls writer and the .xlsx writer, should be uploaded to the temp FTP folder with each row's values and its error message.

As I understand it, `OperExcel.WriteImportExcelByTemplate` takes the import type, a module string, an output stream and a `TemplateSet`. It builds the workbook from the template's `TemplateSetDetailList`. Each detail names its sheet through `IMPORT_SHEET_NAME`, orders its columns through `LINE_ID`, and sets `IS_DISPLAY` and `IS_MUST_INPUT` flags. The file already tests other `OperExcel` behaviour, such as the error writer placing the error beside the last column. Neither the template path nor the error path for plain typed objects has a test, and that gap is what I'm closing.

For the template test I'll build one set that covers several behaviours at once. It has a "Customers" sheet with three fields, where `Name` has `IS_DISPLAY` set to "N", and a "Levels" sheet with one required field. All details point at `ImportCustomer` through its assembly-qualified name.

The test then checks the following:
- Sheet order follows the template, so "Customers" comes before "Levels".
- The hidden field is dropped, leaving "Code" and "Level" as the first sheet's header.
- The required `Code` header is red and the optional `Level` header is not.
- The required field on the second sheet is also red.
- The `Level` header carries a comment of "0". I'm asserting the output as it stands rather than reading meaning into it.

Checking colour needs the concrete `HSSFWorkbook`, so I cast the opened book. The `IsRed` and `Comment` helpers probably already live in this test class, but I still need to confirm their signatures.

For the error writer, the existing test uses a specific row shape. I want the general case instead: a list of inner lists, each holding a typed object and an error string. Both `OperExcel.WriteErrorExcel` and `ExcelHelper.WriteErrorExcel` accept the same input. I'll give the two one shared loop and keep only the extension check separate: .xls for `OperExcel` and .xlsx for `ExcelHelper`.

Inside the loop the test does these steps:
- Check that each returned path starts with `AllevikFtp.TempFilePath` followed by a slash.
- Download the file through `FtpInfo.GetDefault()` and open it.
- Find each column by looking up its header name, instead of assuming fixed positions, since the writer's column order comes from the type.

Two edge cases matter here. First, `ImportCustomer` probably has an `Internal` member that should never appear in an import or error layout, so I assert it is missing from the header. Second, the error text has to land somewhere in the data row. I only assert that the row contains it, because the exact column is already covered by the existing test for the other row shape.

The sibling export tests in the companion file, covering hashtable column formats and one sheet per type, use the same `Book` helpers. That keeps the assertions consistent across the two files. No production code changes are planned. If one of these assertions fails, that points to a real bug in the writer, and I would rather fix it there than loosen the test.